The Skype voice policy transactions only offer the low-level server calls: list, add, update and remove by server role. The generic policy workflow in the enterprise layer expects every policy type to support listing names as server items, checking existence, and add/update/delete that return a status and take the calling API user. Voice policies should plug into that same workflow the way the other Skype policy types do.

Today this class exposes ListSkypeVoicePolicies(serverRoleId), AddSkypeVoicePolicy(dto), UpdateSkypeVoicePolicy(dto) and RemoveSkypeVoicePolicy(serverRoleId, name). Their results are Skype-specific DTOs, and none of them has the apiUserId-bearing shape that the enterprise-facing policy contract uses. The other Skype policy transactions (pin, mobility, archiving, conferencing, external access, meeting configuration) are getting the same set of adapters, so I give voice policies matching members. Each list, add, update and delete adapter delegates to the existing call instead of duplicating server logic. The list adapter projects list.VoicePolicy to names through SkypeServerCommunication.Items into an ItemListDto<SkypeServerItemDto>. Add, update and delete pass their result through SkypeServerCommunication.Check to produce a StatusDto. This needs System.Linq for Select and the Models.Base.Enterprise namespace for the item types.

apiUserId is accepted but not used; it is there only to satisfy the signature. Both IsSkypeVoicePolicyExist overloads return 0 for now, since there is no local store to query. I keep that consistent with the sibling classes rather than inventing a server lookup. The interface this class implements probably needs the new members too, and that still needs a look. A test should check that listing returns exactly the policy names from the server response. It should also check that a failed add, update or delete surfaces as a failing StatusDto through Check.